The super meter and kill-bonus logic in GameplayManager hard-codes its tuning numbers: 5 and 9 meter points per kill, 1.5 s of bonus time per kill, a 45-point maximum, a 5 s wait before draining, and 1.5 s to drain each point. The 45 alone appears in many places. Designers can't retune the meter without hunting through gameplay code, and a missed copy would quietly break the full-meter checks. These values should come from the project's shared gameplay configuration, like the segment fill bounds already do. Behaviour must stay exactly as it is today.

Today the kill handler picks 9 or 5 meter points depending on UsingBooster and starts the bonus time at 1.5f. The super meter code then compares SuperMeterPoints against 45 in several places. It tests for a full meter before adding points, sets 45 when filling the meter outright, and divides by 45.0f to get the UI value. It checks for 45 again after the drain delay, clamps to 45 in SuperMeterAddScore_internal, and uses 45 as both the upper bound and the range end of the third segment mapping. The drain routine also waits a hard-coded 5.0f seconds before draining and 1.5f seconds between each one-point decrement.

The problem is duplication, not wrong output. The maximum is written out about eight times, and the two 1.5 values mean different things: one is time granted per kill, the other is drain speed. If someone changes one 45 and misses another, the meter could clamp at one value while the full-state check looks for a different one. Then the Showing state would never trigger. Nearby code already reads Constants.Gameplay.SuperMeter.SecondSegmentFillBounds and ThrirdSegmentFillBounds, so the shared constants class is clearly the intended home for these numbers.

My plan is to point every literal at a named entry under Constants.Gameplay.SuperMeter, or Constants.Gameplay for the per-kill time grant. I'll keep the two 1.5 values as separate names so they can be tuned apart. I could use serialized inspector fields on the manager instead, but the existing code reads fixed constants and this manager is a singleton. Following that pattern keeps the change small. No other file changes here, so the entries need to already exist with matching values. I still need to confirm that in the constants class before relying on them.

Types matter at each use site. Mathf.Clamp(SuperMeterPoints, 0, …) and the int equality checks need the maximum to be an int. Otherwise the clamp would resolve to the float overload and not compile against an int field. The UI value stays a float division because SuperMeterPoints is cast to float first. The MapRange call takes floats, so an int maximum converts implicitly. The drain delay and per-point drain time feed WaitForSeconds, so they need to be floats. The per-kill point counts are ints going into AddScoreToSuperMeter.

I'm keeping the segment boundaries 15, 30 and 31 as literals in this change. They are tied to the three-segment split, and naming them properly is a separate decision. The check `SuperMeterPoints != 0 || SuperMeterPoints != …` is always true, and the comment above it already says so. Swapping in a constant doesn't change that. It needs its own fix with its own testing rather than being folded into a behaviour-preserving refactor. The comment above the kill handler quotes 5, 9 and 1.5 s, and that text will drift if the constants are retuned. I should check it still matches.

A test should pin the observable numbers so the refactor can be verified as a no-op. A kill should add 5 points, or 9 with the booster. The kill bonus should start from 1.5 s. The meter should clamp at the maximum and report a UI value of 1.0 when filled outright. The state should switch to Showing exactly at the maximum. Drain should wait the configured delay and then drop one point per configured interval. Reading the expected values from the same constants would also catch a mismatch between the clamp and the full-state check.